The shared enumerations used by the Qi TPR test cases have been renamed to a single, more descriptive naming scheme. This V_1_3_2 test case still uses the old member names for the potential-power threshold, the measurement channels, the measurement and display units, and the control-error message type, so it no longer builds alongside the rest of the project. It should compile against the new names and behave exactly as before. That means the same guard around the 8 W threshold, the same channels sampled, the same measurements recorded and the same status messages, so existing test results stay comparable.

Today this test case refers to enum members under their older spellings. The extended-profile guard compares CommonHelper.potentialPower against PotentialPower._8W. Each load step from 84 ohms down to 4.2 ohms averages MeasurementChannels.Ir and MeasurementChannels.Vr over 0.5 s starting 1 s after the step, and records a "Load Resistance" measurement in Measurement_Unit._ohm. The final regulation check filters control-error packets by MsgType.CE and formats the rectified voltage with Units._volt and Measurement_Unit._volt. The status-message helper also builds its element with MsgType.CE. The other test files are moving to the new names: Control_Error, Units.VOLTS, Measurement_Unit.Volt, Rectified_Voltage and so on. Once the enums carry only those names, this file stops compiling.

The fix is mechanical. I switch each reference to its renamed counterpart: _8W becomes _GreaterthanandEqualto8W, Ir becomes Rectified_Current, _ohm becomes Ohm, _volt becomes VOLTS in Units and Volt in Measurement_Unit, and CE becomes Control_Error. Vr stays as it is. No logic, timing offset, limit text or message string changes. The "Limits[5.51v ~ 6.09v]" text, the 10-packet minimum and the dStartTime - 0.04 offsets stay exactly as they are.

One alternative would be to keep the old names in the enums as aliases so this file could stay untouched. I don't want that. The sibling files are already migrating call sites. Duplicate-valued enum members also make ToString and reflection-based lookups ambiguous, which matters if units or message types ever get printed or serialized. Updating the call sites keeps one name per value.

The main risk is that a rename hides a value change. The channel is cast to int before GetAverageValue, so I need to confirm that Rectified_Current has the same underlying number Ir had. Otherwise dBTVR5 would quietly sample a different signal. The values are not recorded, so nothing in the output would reveal it. The guard uses >=, so the renamed power member must keep its ordinal position relative to the other PotentialPower values. If it were reordered, the extended-profile branch would switch on or off for the wrong DUTs. Likewise, MsgType.Control_Error must keep the numeric code CE had, or the FindAll filter would match nothing and the count check would fail. The comment above the first averages still says dBTVR5 reads Ir. After the rename that wording no longer matches the identifier, so I should re-read it while I'm there. The measurement unit is also worth checking. If Measurement_Unit values are written into reports by name, "_ohm" will now read "Ohm". That is visible output, and downstream parsing should probably be checked. Another file uses Measurement_Unit.ohms for load resistance, so it also needs a look whether Ohm and ohms are intended to be distinct members.

Other files need the same treatment. The ones I know about use Phase_Type, MsgDecodedEnum, QISpecVersion and ComplianceSubtestEnum with renamed members. A project-wide build will surface any remaining stale references. Each one should be replaced with the equivalent member, not a similarly named one.

For tests, a build is the first gate. Beyond that, a regression run on a captured session should show that the extended-profile path is taken for the same DUTs. The load-step sub-tests should pass at the same timestamps, the control-error filter should return the same packet count, and the rectified-voltage value and its pass or fail verdict should be unchanged. A small unit check that pins the integer values of the renamed channel, message type and power members would catch a silent renumbering.